When an effect panel has no effect set, the spin boxes and sliders inside it should show the don't-care state. Today they apparently stay showing stale values, because they are not treated as number controls. That misleads users about the current effect settings, so both kinds of control should be put into don't-care.

DonCareMaker.Set walks a panel's children and marks the number controls among them as don't-care. ShadowEffectUpdater and the other effect updaters call it when no effect is set. The Spin and Slider widgets the ux builds probably don't derive from, or implement, the number-control type that the program casts children to. If so, the cast fails or gets skipped and IsDontCare is never set on them. The fix I want is in the widget hierarchy: Spin and Slider should be the number controls the program expects. The alternative is special-casing them in DonCareMaker, but the same casts likely sit elsewhere in the updaters, so I need to check those call sites after changing the types.

The test should pin down the behaviour end to end. It builds a Linear panel holding one Spin and one Slider, calls DonCareMaker.Set on the panel, and asserts that IsDontCare is true on both. Putting the two widget kinds side by side in one panel also covers mixed children, which effect panels normally have.